On Mono, backing up and restoring the app's settings does not work. The backup copies the wrong user.config, and the restore writes the saved one to a place the settings are never read from. On top of that, settings held in memory then overwrite whatever was restored. After a restore the user should get back the settings they backed up, on Mono just as on .NET.

Right now the startup code opens `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal)` early. During a restore it copies `BackupTemp + "user.config"` over that configuration's `FilePath`. The backup side copies from the same path. On Mono the settings provider keeps its user.config in a different folder than `OpenExeConfiguration` reports, so both ends use a file the settings never read or save. There is a second problem after the copy: the code sets `Restoration = false` and saves. That `Save` writes the in-memory settings back out, which would overwrite a correctly restored file even on .NET.

I'll add a shared static `UserConfigPath` next to the backup code. It reflects into `System.Configuration.CustomizableFileSettingsProvider`, found through `LocalFileSettingsProvider`'s assembly, and reads its static `UserLocalFullPath`. If that type is absent, as it probably is on .NET, it falls back to the `OpenExeConfiguration` path. Reflection seems to be the only way, because Mono exposes that path only through its own member. Backup and restore both use this property, and the early `configuration` local goes away. After all the copies I'll call `Settings.Default.Reload()` before clearing `Restoration`. That way the following `Save` keeps the restored values and only changes the flag. One case needs care: if the backup held no user.config, `Reload` just rereads the current file. A test should back up a changed setting, restore it, and check that the value survives the restart on both runtimes.